The Vegas-scoring undo logic in the Klondike game works out how many times the stock has been cycled by comparing move destinations against a bare magic number. If the card-location enum is ever renumbered, the count silently breaks and undo can re-enable the stock wrongly. The count should follow the real Stock location, and the surrounding names should read clearly.

GetCycleCount currently counts buffered moves whose destination equals the literal 2. Its own doc comment admits this only holds while ECardLocation keeps its present numbering. OnUndo relies on that count in Vegas mode after undoing a move whose source is ECardLocation.Stock. It re-enables the stock when the count is below 3 for draw three or below 1 for draw one. I'll compare against (byte)ECardLocation.Stock. The cast is there because destination is compared as a byte, so I'm probably keeping the stored type as it is rather than changing the Move structure. That assumes Stock really is the value 2 today, so behaviour stays the same. I still need to confirm that in the enum. The doc comment then becomes a plain description of what is being counted.

While I'm here, I'll rename cyclecount to cycleCount, and rarity to cycleLimit, since "rarity" says nothing about a cap on stock cycles. The early returns and the draw3 threshold logic stay untouched. A test should put known stock-return moves into moveBuffer and check the count. It should also check that undoing in Vegas enables the stock only below the limit, for both draw modes.